The popup type enumeration, which ends at WiFiInfraInduction = 29, knows each popup under one name only. The popup registration rows, the popup window and the analytics code call the same popups by other names, such as Busy or Progress for the processing popup, DetectCLS for the CLS connect-method confirmation, and DLError for the unique download error. Those references do not resolve, so the project does not build. Every one of those names should be accepted and should mean exactly the same popup and screen id as the existing member, so nothing is registered, shown or reported twice.

Today the enum gives each popup a single canonical member, and WiFiInfraInduction is the last one. Code elsewhere names popups differently. The registration table, the window and the analytics each use their own spelling. Some are near-miss typos of the canonical name, like NicDisable for NicDiable. Others are different concepts that resolve to the same dialog, like InvalidNicEnvironment and NicDisable. Several consumers even map two names to one popup: DetectCLS and CLSConfirmConnect both mean ClSConfirmConnectMethodSetup. Because those names are not members, the callers cannot compile.

I could rename every call site to the canonical members, or add a translation table. But the names are spread across registration, window and analytics code, and the canonical spellings include oddities like NicDiable that I don't want to spread further. So I will add alias members that are set equal to the existing members, for example Busy = Processing and DetectUSBPrinter = USBConfirmConnectMethodSetup. An alias then carries the same underlying value, and so the same screen id, with no mapping code. This matches what is being done to the sibling enums for connection types, security, NIC state and the exit button. One call site still switches outright, the CLS printer popup choice, because its old names are not among the aliases.

Aliases have traps I need to check across the project. Enum.GetName and ToString on a duplicated value return one of the names unpredictably, so any analytics that log the popup by name may change output. Enum.GetValues now yields duplicate values, so a loop that registers every popup could register one twice. A dictionary built that way would throw on the duplicate key. A switch with case labels for both an alias and its target will not compile. A test should pin that each alias equals its target, for example that DetectCLS equals ClSConfirmConnectMethodSetup and ProcessingForPassCheck equals SsidAutoPasswordCheck. It should also check that the set of distinct values does not change.